The hand-drive jog window has three faults. Holding Ctrl flips between slow and fast speed over and over instead of once. A press released just before continuous jogging begins does nothing instead of stepping. The external close request can close the window from the wrong context. Each should behave predictably for operators.

In the periodic handler, the modifier block runs whenever `CAppAg.ModifierKeys` differs from `modKeys` or `speedDirty` is set. It stores the new keys but never clears `speedDirty`. Once the flag is set, the Ctrl branch probably re-enters on every tick and toggles `rbSpeedSlow` and `rbSpeedFast` repeatedly while Ctrl is held. I will clear `speedDirty` inside that block, next to the `modKeys` update, so each change is handled once. On release, the click test accepts `pressTime` of 1 or 2 only. The continuous jog does not start until after 3, so a release at exactly 3 falls through both paths and the press is lost. I will widen the bound to below 4 and update the comment to match.

The close request is read from bit 8 of `jstatRq`, and `base.Close()` is then called directly inside this handler. I will post it with `BeginInvoke` and a `MethodInvoker`. That way the close runs on the window's own thread after the handler returns, probably after `locked` is reset, rather than in the middle of the tick. Tests should cover three cases: a release while `pressTime` equals 3 advances the position by one step; holding Ctrl produces exactly one `CheckedChanged` on `rbSpeedFast`; and setting bit 8 still closes the window.